When a device is deleted, its port traffic samples stay behind in the real-time and merged tables and keep filling the database. I need a way to remove them for one device or for a batch of devices, with an optional write concern, so that device cleanup also clears port traffic history the way it does for the other sensor types.

The port traffic access class can read samples across its real-time and merged tables, which it keeps in tblNames, but it has no way to delete them. The error packet access class is getting a matching delete, with parameters in the same order: device id or id list, sensor type, sensor id, write concern. A shared cleanup caller can then call both classes the same way. For port traffic, sensorType and sensorId go unused, because all of a device's port samples should go. The custom sensor class is different: it also filters on SensorId. I filter on "DevId" with Query.EQ for one device and with Query.In over a BsonArray for a list. Both feed one private helper, which loops over tblNames so no merged level is missed. The helper binds each collection through DataBaseConfig.DataBase on every call instead of caching a handle.

When writeConcern is null I use the plain DBRemove overload, and otherwise the one that takes the concern. An empty id list gives an $in that matches nothing. I don't guard a null list here, unlike the trap class, and that still needs a look. A test should seed samples for two devices in every table, delete one device, and check that only its rows are gone from each table. It should also check the list form, both with and without a write concern.